Across the codebase, singletons are reached through the verbose SingletonBehaviour<T>.Instance form, for example SingletonBehaviour<SocialManager>.Instance. That clutters call sites and hides which manager is meant. Calls should read simply as TypeName.Instance, with no change in behaviour.

In VehicleManager, InitIAPs fetches the IAP manager through SingletonBehaviour<InAppPurchaseManager>.Instance. The two achievement checks, ACH_BUY_ALL_CARS and ACH_MAXIMISE_ALL_CARS, call SetAchievementEarned through SingletonBehaviour<SocialManager>.Instance. Since these managers derive from SingletonBehaviour<T>, the static Instance is inherited and can be reached by the derived type's own name. InAppPurchaseManager.Instance and SocialManager.Instance resolve to the same static member, so nothing about lookup or timing changes. It only reads better.

The same pattern runs through GameManager, StoreScreen, GarageScreen, VehicleProxy, TransientLabel, TrackGenerator, PathsGenerator, Track and other files, so I'm sweeping them all at once for a consistent style. I'm not adding a per-class wrapper property, because inheritance already provides the access. I should still confirm that each rewritten type really derives from SingletonBehaviour of itself and doesn't declare its own conflicting Instance. A clean compile is the main check. The existing achievement and IAP flows should behave exactly as before.